Gamepad aiming has two glitches. In circular aim mode, if the aim is outside the allowed circle when the virtual cursor first syncs up, the cursor is pulled onto the circle's edge but the real aim stays where it was. In angle-based aim, holding the stick up or down long enough carries the aim past vertical, so it flips to face behind the player. Both should stay consistent and bounded.

In the circular path, the first call after `virtualCursorInitialized` is false builds `offsetFromCenter` from `currentAimScreenPos`. If that offset is longer than `maxRadius`, it is scaled onto the circle's edge and logged. The method then returns only `actualDelta`, the motion from the stick input, so the caller never learns that the cursor's idea of the aim jumped inward. The virtual offset and the real on-screen aim drift apart from that point. I'll record the jump, the clamped offset minus the original offset from screen center, and add it to the returned delta so the real aim lands on the edge too. Quietly accepting the mismatch, or skipping the clamp, would leave the aim able to sit outside the circle. The correction stays zero whenever no clamp happens, so normal frames are unchanged.

In the angle path, `currentAimAngle` gains `aimDelta` every frame with no bound on `y`. Once pitch passes 90°, the direction built from it points backward. Clamping `y` to between -89 and 89 right after accumulating keeps the aim just short of vertical and still facing forward. Wrapping the angle would bring the flip back. A test should hold the stick up over several steps, well past 90° in total, and expect the aim point at a 1° offset from straight up, still in front of the player. The separate change that stops A from dashing while a bumper is held is unrelated to this file.